In the update loop of HeadPoseZoom, the local variables that drive zoom and pan have names that say nothing about what they hold: newValue, scale2 and num. A reader has to trace each one to learn what it is: the validity of the tracker sample, the zoom target, and the pan limit. That slows down anyone tuning or debugging the zoom behaviour. I want these locals to carry names that describe their role. Behaviour must not change: the same zoom targets, the same sensitivity check, and the same pan clamping.

The update method reads either the gaze origin or the head pose, depending on useGazeOrigin. It stores whether that sample is valid in a bool called newValue. From the smoothed Z average it computes scale, and then scale2. scale2 is scale times _zoomSpeed when the sample is valid, and otherwise the current _scale. _scale only moves to scale2 when the difference is larger than _zoomSensitivity, and is then clamped between 1 and _zoomSpeed. Later, num is computed as (_scale - 1) / _zoomSpeed, and multiplying it by _imageBoundaryDistanceX or Y gives the symmetric bounds that _position is clamped to. The comments already explain these roles. The names don't, and that mismatch is the whole problem.

I'll rename newValue to isValid, scale2 to targetScale and num to panLimit. I considered extracting small helpers, for example one that computes the target and one that computes the pan bounds. That would spread the logic around and change its shape, though, and the request is only about readability. A pure rename keeps every expression the same, so it's easy to review. I'll keep the plain scale local as it is. It is the unscaled lean value, and renaming it too would add churn without much gain. The odd forms like "* -1 + 0" and "(0 - panLimit)" stay as they are, so the arithmetic really is untouched.

These are method locals, so nothing outside the method refers to them and nothing else in the project needs to change. I still need to check that every use inside the method is renamed, especially the four uses of panLimit in the two Clamp calls. I also need to check that no existing local or field already uses the new names and would clash with them. A test should pin down that, for a fixed sequence of Z values and validity flags, _scale and the clamped _position come out exactly as before. That includes an invalid sample leaving _scale unchanged and a zoom of 1 pinning the position at 0.